Once a configuration panel rejects its input before sending anything (for example, the PCC mode panel asking for at least one CDG code), the status bar stops showing the service status for good. The panel still looks like it is waiting for an answer. The status bar should keep updating in that case. Separately, the GUI tests create a window for every control up front, which the real program never does, so they can hide threading problems. The tests should run the way the program does, and the receipt format download should be tested through its panel, not by calling the service directly.

The request holder sets Busy to true in Clear, and RaiseStatus only reports the service status while Busy is false. Busy is only cleared once RetreiveJson finishes. A panel calls Clear when it starts building a request. If it then decides the input is invalid and shows a message like "Debe ingresar al menos un codigo de CDG", it never calls RetreiveJson. Busy stays true, and every later status poll is swallowed, so the status strip freezes on whatever it last showed.

I could make every panel that can bail out reset the flag. That is easy to forget and spreads the bookkeeping across many panels. Busy really exists so that a status answer doesn't land in the middle of a panel's request and reply. The only window where that matters is while RetreiveJson is sending and waiting. So I will stop setting Busy in Clear and leave it to RetreiveJson. The doc comments on Clear, RaiseStatus and the Busy property describe the old "arma o espera" window and need rewording to say a panel waiting for its answer. There is a narrow case left over: a status can now arrive while a panel is still adding parameters. RaiseStatus still says that a Clear or Add waits for it to finish, so building a request shouldn't be torn by it.

The test helper that starts FrmStart walks every control and forces its handle in the Shown handler. The comment says this makes answers handed to hidden panels show through the UI thread. The real program doesn't do this, so a panel that was never shown has controls without windows. UIThread then probably can't find the right thread to marshal to. I will remove CreateHandles from the tests. In UIThread, before checking InvokeRequired, I will climb from the control to the first parent whose handle exists, so the code runs on that container's thread. The loop stops at a control with no parent, and then the old behaviour applies.

For the status test, I will move the reset of the strip text so it no longer happens right after login. Instead, the test opens the PCC mode panel, presses btnCdg with no code, clears the strip, and then checks that txtMessageVisor shows the refusal. The existing wait for the strip to end with "/tmp/zigbee-service" then proves that status reporting resumes after a refused input.

The receipt test currently calls service.Ask directly, which exercises nothing in the GUI. I will drive ConfigFormPccReceiptFormat instead. The test sets UserProfile, User and Password on the start window, opens the panel, enters PCC011 in txtPanel, selects tabDownloadReceipt and rdbBill, and clicks btnSendRemoteReceipt. With the wrong password, the visor should show "Error al enviar impresión" and gbVisorFormat must stay hidden. With "super123", the visor should ask "Confirme si se enviará al PCC011", the preview should become visible, and txtViewFormat should start with the example header. Clicking btnSendReceitp should end with "Envío de formato Terminado". The existing check on line 2 of factura-PCC011.txt in the mail folder stays as it is.

These GUI steps rely on panels that were never shown updating their controls from the answer thread, which the UIThread change now covers. The test changes the login fields, so it has to log out in a finally block through Auth.factory().LogOut(). Otherwise the supervisor session would leak into later tests that share the same window.